Data-access calls open database connections and never return them to the connection pool. Connection strings currently turn pooling off, which hides the leak. With the default pool, repeated queries would eventually stall waiting for a free connection. Calls should release their connections so pooling can stay on.

The query methods in shujuguanli build an adapter with a live connection, from dh.Open() for OLE DB or from DBHelp.Con() for SQL Server. They fill the DataSet and return without ever closing that connection. The console entry point and the test setup set DBHelp.Sqllianjie with Pooling=false, so each leaked connection is just an orphaned physical connection instead of a drained pool slot. That masks the problem rather than fixing it. I'll take Pooling=false out of both connection strings. In the DAL, I'll dispose the connection held by the adapter's SelectCommand with a using declaration in each branch, so it goes back to the pool even if Fill throws. Other helpers that open connections probably need the same treatment, and they still need a look.

Tests should call chaxunzhanghao, deleteczy, GetOperators and GetTotalWages more than a hundred times in a loop. The pool defaults to 100, so a leak would then block waiting for a connection instead of passing quietly.